The persistence map for the flushing withdrawal valve takes its property keys from the domain feature class's member names. The keys written to and read from the stored data block therefore depend on the domain model, not on the versioned block format they actually describe. Renaming or restructuring a feature property could silently change a stored key and break loading of existing projects. I want every key in this map tied to the versioned data block definition, as the sibling maps are, so the compiler checks each key against the block itself.

Right now each CreatePropertyMapping call in this map gets its key from nameof on EntnahmeSpülventilMerkmale. That covers IsRegelungHinzugefügt, RegelungsTyp, IsTemperaturGeführt and the three Zapfstelle values. The accessors read and write m.SpülventilMerkmale and m.ZapfStelle, and the tap point values go through converters to nullable doubles and back into Volumenstrom, Druck and Länge. The key is the only part tied to the wrong type. It names the stored block's field, yet it follows the domain class. Today the two sets of names happen to match, so nothing is broken yet. The coupling still means a domain refactoring could change the persisted format without anyone noticing.

I want to take the key from the versioned data block type for this valve, DataBlockEntnahmeSpülventilMerkmale_3_0. Then the key is declared by the thing it describes, and if the block lacks a matching property the build fails. Plain string literals would also remove the coupling, but they would drop that compile-time check, so I prefer nameof on the block type. The other Trinkwasser maps are moving the same way. The fat separator map is moving to its _1_0 block, the double-connection valve map to its _3_0 block, and the category 5 separation station map to its block. Doing this map the same way keeps them consistent.

The names must come out as exactly the same strings, or existing saved files would no longer find their values. I still need to confirm that the 3_0 block declares all six properties with identical spelling, umlauts included. I also don't intend to change any accessor or cast. The nullable cast on IsRegelungHinzugefügt, the non-nullable cast on IsTemperaturGeführt and the converter round-trips stay as they are. Other code still using the feature class's names for persistence probably needs a look too, but that is outside this map.

A test should check that the keys registered by this map equal the property names of the 3_0 data block. It should also round-trip a valve through save and load. That means checking the control flag, the regulation type, the temperature-led flag and the three tap point quantities, including a null tap point value staying null. That confirms the key change did not shift any stored name and did not change how values are converted.